Two paths of the FENVITOR program have no test coverage. The first is starting it from the launcher (call_fenvitor) with a connection profile that names this machine. That start should stop at the version check with "O Aplicativo Não está Liberado para Uso !!!" and open no window. The second is the main window's "Digitar" (F2) flow. For company 1, book "E" and March 2024, it should list only that period's entry, not February's. Opening that entry should then show its item. Both behaviours need pinning down so regressions in startup or in the entry flow get caught.

The test class already covers the corrections window refusing past its cut-off date, and the saving of entries through tlflan with the audit row. Nothing exercises the start through the launcher, call_fenvitor.Main. Nothing walks the chain that begins at the main window, wlflan, goes through the list of the period's entries, wlflannotas, and ends in the entry itself, tlflan. I want both covered with behaviour that can be seen from outside: messages, window counts and grid contents.

For the launcher, the program reads its connection profile from disk before anything else, which is probably why it needs the files in place. I build an SdtDBconn_DBconnItem whose Odbcdriver is "127.0.0.1" and serialise it with ToXml. I write it twice: as microdb.xml under the mapped "C:\siaw\imagens" folder, and as MICRODB.XML at the screen root. I am not certain which location the launcher reads, and having both means the test does not depend on that. GX_DB has to point at the test database, and the data stores have to be loaded, before the profile object is created. The launcher also resolves paths against the working directory, so I switch Environment.CurrentDirectory to s.Root. I restore it in a finally block so that a failure does not leak into other tests. The assertions are that the refusal message "O Aplicativo Não está Liberado para Uso !!!" appears in s.Messages and that s.Windows stays 0. I only assert that the start stops there. I do not assert anything about how the version check decides.

For "Digitar", the data has to make the period filter meaningful. There is one lflan entry dated 5 March 2024 (doc 700, value 200) and another dated 5 February 2024 (doc 699). Both are on book "E" for company 1 with fiscal operation 1102. The March entry gets one lflanPro item, "PRODUTO UM". That item references mtip 'M', so I insert that row too. Company 1 also gets a dcepcod, which the window probably needs to resolve. EntryRows(1102) sets up the rest of the supporting rows, as in the neighbouring tests.

Driving the windows means typing into fields the way a user does: set the value, then fire lost focus so the field's validation and lookups run. That is clearest with a small helper, Key, that finds the GUIObject by control name, sets Value and calls DispatchLostFocus. Keying the company code should fill edtavDempnome. Reading it back confirms the lookup ran, and it should show "MATRIZ". After the book and the date range, pressing bttBtn_enter opens wlflannotas.

In the second panel I refresh subGridelement1 and take its size. I read lfdoc from the first subwlflannotas12 row, then press enter to open tlflan. In the third panel I read the first subtlflan77 row's lfProNome. Each callback calls p.cleanup() so the next window is reached. The assertions are the company name, exactly one listed entry, doc 700 and item "PRODUTO UM". Together they show that February's entry is filtered out and that the right entry is opened.

Edge cases worth keeping in mind are the February entry sharing company, book and fiscal operation with the March one, which is what makes the count of one meaningful, and trimming of fixed-width strings. No production code changes with this. The helper is private to the test class.